The shot-anchor instructions have no shared way to put the shot anchor where a getter says and optionally turn it. Each instruction would repeat this. When no anchor is set, the instructions should do nothing rather than fail. They should finish immediately.

TInstructionShotAnchor is the base for instructions that act on the shot anchor. Today it holds its pointer constructor and the native method pointers. The anchor now lives in NeatoAnchor.GameObject, which stays null until something sets it. Each subclass would have to read that object, guard against null and set the transform itself. I want one protected helper. It takes a position getter and an optional rotation getter, and returns a finished Il2Cpp Task, because these instructions end on the spot instead of waiting.

The getters are Func values, not fixed values. That way they are evaluated only when the helper is called, and only if an anchor exists. The rotation getter returns a nullable Quaternion and may itself be null. Either case leaves the current rotation alone. Tests should pin down several cases. With no anchor, nothing happens and neither getter is called. Position alone leaves rotation unchanged. A rotation getter that returns null also leaves it unchanged. The returned task is always complete. The concrete subclasses that call this helper probably still need a look.